Every method on MetricsManager builds its dictionary of event details and then returns without sending anything. The level start and end, pickups collected and despawned, deaths, continues, store visits and purchases, the tutorial events, saved kitties and score tweets are all lost, so the BI items the comments refer to (1.5, 4.1, 4.3.1, 4.4 and others) get no data. Each of these methods should report its event, with the details it already collects, to the analytics service. The dashboards can then show how players progress, spend and churn.

Right now each public method on MetricsManager does half its job. StartOfLevel puts the level name into a Dictionary<string, string>. EndOfLevelEvent reads the kitties and golden kitties rescued in the last zone from ScoreManager.Singleton. Died records HazardManager.Singleton.LastHazardLevel, and the purchase and store methods record item types and currencies. Then every one of them returns, and the dictionary is dropped. StartedTutorial, FinishedTutorial and SkippedTutorial hold only a BI comment. The callers are wired up and the payloads are built, but nothing goes out. The methods look like stubs whose last step never got written.

The fix is the same at the end of every method: pass the dictionary it just built to Analytics.LogEvent, under a fixed event name. I'm naming each event after its method, such as "Died", "BoughtIAP" and "StoreBoughtSomethingFakeMoney", so anyone reading the dashboard can find the code that fires it. The one mismatch is StartOfLevel, which I'll send as "StartOfLevel"; the name is clear enough without a suffix. The tutorial methods have no parameters, so they call the overload that takes only an event name. I still need to confirm that the Analytics wrapper has an overload without a dictionary. I could also move the dispatch into one private helper, but each method already owns its own dictionary. A single call at the end of each keeps the change small and easy to compare against the BI spec, so I'll leave the structure alone.

PickupCollected needs care. It builds two dictionaries: logOptions for the pickup itself, and fpsOptions holding an "FPS Tier" that ranges down to "Horrible". Those are two separate questions, so I'll send two events, "PickupCollected" and "PickupCollectedFPS". Merging them would mix the performance buckets into the pickup breakdown. The call has to come after the whole if/else chain that picks the FPS tier, or fpsOptions could go out without a tier.

The same rule applies to PickupDespawned, Continued, WentToStore, SavedKitty and ScoreTweet, which fill their dictionaries inside branches. In each one the log call belongs after the last branch, at the bottom of the method, so every path sends exactly one event. ScoreTweet is the clearest case: its "Reaction" value depends on nested wasRewarded and wasSkipped checks, and a call placed inside one branch would miss the others. I'll also check whether any path through PickupDespawned's type checks can leave the dictionary empty. If it can, that is acceptable, since the event still records that a despawn happened. The values stay as they are, built by string concatenation such as "" + amount + "GK", so existing report formats don't change.

This is part of a wider push to connect stubbed services. IAPManager's GetPurchaseInfo, Purchase and RestorePurchases are being connected to BillingStore in the same way. So the BoughtIAP and StoreBoughtSomethingRealMoney events will only fire once real purchases can complete. The Analytics class these calls target also has to exist and be initialised before the first level starts, or the first StartOfLevel event may be lost. That wiring lives outside this file and still needs a look.

For tests, I'd swap in a fake Analytics sink and call each public method once. Each call should produce exactly one event with the expected name, except PickupCollected, which should produce two. The payload keys should match what the method added, for example "K Rescued" and "GK Rescued" at the end of a level. Branch-heavy methods need coverage on every path: both values of boughtOnSpot in Continued, both values of isGolden in SavedKitty, and each combination of wasRewarded and wasSkipped in ScoreTweet. Each path should send its event, carrying the key that path adds.